Paper names describing a doubled 4x6 photo, such as "4 x 6 x 2" or "4×6×2", are wrongly treated as cut 2-inch strip media because the "6x2" in the middle looks like a strip size. They should be recognised as doubled photo paper and not flagged as cut, while genuine "6x2" strip names still count as cut.

CutName has an alternative, \b6\s*[x×]\s*2\b, meant to catch strip names written as "6x2". In a doubled-photo name like "4 x 6 x 2" the space before the 6 gives a word boundary. In "4×6×2" the boundary is there as well, because × is probably not a word character. Either way the tail "6 x 2" matches and the name is classed as cut. The compact "4x6x2" escapes only because x and 6 are both word characters. DoubledPhotoName already recognises these names, but CutName fires on them regardless.

Rather than reorder checks or special-case inside the matcher, I'll put a negative lookbehind, (?<![x×]\s*), on just that alternative, so a 6 preceded by an x or × (optionally with spaces) is not taken as the start of a strip size. .NET allows variable-length lookbehind, so the \s* is fine. The 2x6 and other alternatives are unaffected. Tests should pin "4 x 6 x 2" and "4×6×2" as not cut, and "6x2", "6 x 2" and "Strip 6×2" as still cut.